The project configuration view model stops building once Caliburn.Micro moves to its async API. Event handler interfaces now require asynchronous handling, and an ambiguous ILog reference breaks compilation. The project configuration component needs to build again and keep receiving its events as it does now.

This class handles two kinds of event through the event aggregator. It handles Ixvetia.Standalone.Events.Event by forwarding to AttributeNodeConnectionService.Handle, and it handles Event<Tuple<IXmlElement, string>>. Both use the synchronous Handle(message) form. The newer Caliburn.Micro handler contract asks for HandleAsync(message, CancellationToken) returning a Task, so the class no longer satisfies its interfaces. ILog also becomes ambiguous between log4net and Caliburn.Micro. I pin it with an alias to log4net.ILog, as the shell view model does.

I could rewrite both Handle bodies as async, but that spreads churn across logic that is synchronous anyway. Instead I add a thin HandleAsync for each message type that calls the existing Handle and returns Task.CompletedTask. Existing direct callers of Handle keep working. The cancellation token is ignored, which is fine because the work is synchronous. A test should publish each message type through the aggregator and check the same side effects occur, for example that the connection service still receives Event messages.